The backing fields for TrackAffectedLevels and UpdatePrecalculatedProductCounts have meaningless two-letter names (eo, ep), which makes the class hard to read and search. Give them descriptive names that match their properties, with no change in behaviour.

Two boolean properties in this business-layer class, TrackAffectedLevels and UpdatePrecalculatedProductCounts, are plain get/set wrappers around private fields named eo and ep. The short names carry no meaning, so anyone reading code that uses them has to jump back to the declaration to know which flag it is. I rename them to _trackAffectedLevels and _updatePrecalculatedProductCounts, using the underscore-prefixed camel-case convention that the related renames (_logger, _manufacturers, _levelRootForSEO) already use. Adding auto-properties would also work, but keeping explicit fields makes for a smaller and more uniform edit alongside those other renames.

The fields are private, so the public API stays the same. I still need to search the class for any other reads or writes of eo or ep, for example inside the AffectedLevels getter or the count-update logic, and rename them too, or the build breaks. No new test is needed beyond confirming that the project compiles and that the existing tests for both flags still pass.